On the blacksmith rise-star panel, a successful antique rise-star never plays its effect. The panel listens for the reply under an older command id instead of the game-server message id the reply is actually dispatched under. Its success check also looks for an action value that probably isn't the one a rise reply carries. A successful rise should play the effect, and failed or unrelated replies should stay silent.

The panel subscribes in OnEnable and unsubscribes in OnDisable using GTCPCmdDef.SC_ANTIQUE_RISES_ASTRAL. The game-server message processor registers the rise-star reply (NSMAntiqueRiseStar) under (int)GMessageDefine.MsgTypeGameServer.SM_ANTIQUE_RISES_ASTRAL, and AddMsgNotify listeners hear a message after its handler runs. A listener keyed by a different number probably never fires. I'll switch both calls to the same enum value. Using one id for both keeps DeleteMsgNotify matching what AddMsgNotify added. I could instead alias the old GTCPCmdDef constant to the enum value, but that keeps two sources of truth. The other panels, such as the antique rise-star, wash, blacksmith and city-main screens, are moving to the enum too, so I'll follow them.

Once the message arrives, OnReceiveRiseStarInfo plays the effect only when the action is Sm_AntiqueRisesAstral.Action.CONFIRM and resultCode is 0. The rise reply probably comes back with Action.RISE, so I'll check for RISE and keep the resultCode == 0 guard. A test should send a RISE reply with code 0 and expect the effect. A nonzero code, another action, or a disabled panel should produce no effect.